On Linux and macOS, Help > Manuals and Help > Contents fail to open their documents. The program builds these paths from its own folder with Windows backslashes, and the system opener cannot resolve them. Web pages open correctly. The remaining menus of the main window also lack coverage: Edit broker settings, Elite Trader, the Geometry Server switch, Check Video Card Speed, MoneyZone, every Help item, and the Test menu's error-handling and locale items. I want local files to open on Unix-like systems, and tests that exercise each of these menu commands through the running program so regressions surface.

`OpenDocument` in `CVTMDIMain` logs the target and then branches on platform. On Unix or macOS it passes the quoted target to `UNIX_OPENER`. Elsewhere it calls `Process.Start` on the target directly. The string is passed through unchanged. The callers for Contents and Manuals probably build paths from the program folder as `AppPath & "\..."`, so on Linux the opener receives a name with literal backslashes that matches no file. URLs are unaffected, which explains why only the local documents fail.

The fix belongs inside `OpenDocument` rather than in each caller. Callers differ in how they build targets: some read a relative path from web.ini, others list the Manuals folder. Fixing each one risks missing one. I compute the Unix check once into `bUnix` and reuse it for both the rewrite and the branch. When the target is not a URL, I replace backslashes with `IO.Path.DirectorySeparatorChar`. The "://" test matters. A URL such as the support page with a query string must reach the opener untouched, and a backslash in a URL is not a path separator. I do the rewrite before `Log` so the logged target is the one actually opened.

For the Help test, nothing should launch a real browser. I put a small shell script named xdg-open into a bin folder under the test's AppDir, make it executable, and prepend that folder to PATH. The script appends its first argument to a file. This assumes `UNIX_OPENER` is probably xdg-open looked up through PATH, which still needs a look. I restore PATH in a Finally block. The program opens documents in separate processes, so the test polls for up to 20 seconds until the file holds nine lines. It then compares sorted lists, because launch order is not guaranteed. Local paths are normalised with `Path.GetFullPath` before comparing. The fixture has to create `Manuals/Guide.pdf` so the Manuals submenu has a "&Guide" item to click. The web.ini I write includes a support URL containing `&`, to check that the quoting keeps it as one argument.

The other menus need a way to read message boxes. Under Mono the box is a `MessageBoxForm` whose text is held in `msgbox_text`. I add a `WithMessage` helper on top of the existing `WithDialog` that reads the text and dismisses the box with OK.

For the licence-gated items I only assert what the user sees, not how the gate decides. The broker settings combo lists no brokers. The Elite Trader menu item is not available, invoking it shows "Elite Trader is not licensed on this computer.", and no `frmEliteSettings` window opens. MoneyZone shows its own "not licensed" message. The Geometry Server check covers three things when enabling (the global flag, the Options/GeometryServer ini value, and the availability of the Disable item) and the last two again when disabling. Check Video Card Speed should report a message starting "The chart window draws " and log "Video speed: 50 frames in". Afterwards I switch back to the charts view.

For the Test menu, the solved and unsolved error-handling items should log errors -1 and -2. The locale items are subtle. A delegate handed to the window thread runs under the test's culture, so I format 1.5 inside the same call that switches locale. I expect "1,5" after switching to International and "1.5" after resetting to English. I also check that the International item's Checked state follows each switch.